The time keeper does not ask the time server again once a day has passed since its last check, so the game keeps using a stale server time. After that interval, a routine time check should query the server and pick up its current time.

TimeKeeper holds a ServerTimeUtility that records when the server was last asked in _lastTimeChecked. A forced check through TimeEvents.ForceTimeCheck already refreshes the time, but the routine CheckTime path is supposed to re-query only once enough time has gone by, and it does not. The likely cause is the elapsed-time comparison against _lastTimeChecked in ServerTimeUtility, perhaps a wrong direction, unit or threshold. That still needs a look. I want to fix that decision itself rather than have CheckTime always force a check, because that would ask the server far too often.

For the test I keep a reference to the TimeKeeper and change the server's offset to three hours. I cannot wait a real day, so I use reflection to set _lastTimeChecked to 24 hours and 20 minutes in the past. The 20 minutes keep it clear of the exact one-day boundary. Then I call keeper.CheckTime() and assert that TimeEvents' current time is within the existing tolerance of now plus three hours.